The task pane still refers to the reporting tree controller by its type from the UI assembly (Sage.BI.ExcelFunctions.UI). That assembly builds on this project, so this project cannot hold a compile-time reference back to it without creating a cycle. Opening the reporting tree manager from the pane must keep working as it does now. The manager window should appear with the workbook's accounts loaded, and the pane should still hear when trees change. The pane's empty MouseUp handler should also be wired to the control's own MouseUp event.

Today the routine that opens the reporting tree manager constructs UI.ReportingTreeUIController with named arguments. Those are the Excel application, the trees and publishing-directives folders, the workbook's companies, whether the tree type is dimensional, the tree config instance and the report DB. It then calls SetAccounts and ShowManagerUI, subscribes ReportTreesChangedHandler to TreesChanged, and keeps the controller in _reporttreecontrollers, which is typed as a list of that controller. Every one of these spots binds this project to the UI assembly at compile time. That reference can't stay, because the UI assembly is built on top of this one.

I can't break the cycle by moving the controller down into this project, since it belongs to the UI layer. Instead I'll load the UI assembly at run time from the folder this add-in's own assembly lives in. I find that folder from GetType(ThisAddIn).Assembly.Location, load SageBIExcelFunctionsUI.dll with Assembly.LoadFrom, and get Sage.BI.ExcelFunctions.UI.ReportingTreeUIController with throwOnError set to True. Then I build it through Activator.CreateInstance. Activator takes arguments by position only, so the named arguments are lost. I'll keep the parameter order in a comment and make sure it matches the constructor exactly. A wrong order would only fail at run time.

The instance is an Object from here on. SetAccounts and ShowManagerUI become late-bound calls, which relies on the file allowing late binding. Probably it already does, given how the Excel objects are used, but that needs a look. A late-bound AddHandler isn't possible, so I'll get the TreesChanged EventInfo and attach a delegate made with Delegate.CreateDelegate against Me and the name ReportTreesChangedHandler. I still need to confirm that this binding finds the handler with its current accessibility and that its signature fits the event's handler type. _reporttreecontrollers becomes a list of Object. The dimensional comparison now uses ReportingTreeConfig without its namespace prefix, so that short name has to resolve in this file, probably through an import. While in the file, I'll attach the empty IntelligenceTaskPaneWinPhoneStyle_MouseUp to Me.MouseUp with a Handles clause, as the task asks.

For edge cases: if the DLL isn't beside the add-in, or the type name is wrong, LoadFrom or GetType throws. A bad constructor match or a missing event also throws. All of these land in the existing Catch rather than crashing, though a missing event is only hit after ShowManagerUI has already run. Calling the routine repeatedly loads from the same path each time, so the same assembly should come back. Anything else that still names the controller type directly would also break the build, so other code that uses _reporttreecontrollers or the UI namespace needs a search.

A test should open the manager from the pane and check three things: the controller is created, the accounts are passed in, and the manager UI shows. It should then fire TreesChanged and confirm ReportTreesChangedHandler runs. A second case should take the DLL away, or rename the type, and confirm the routine fails inside its Catch without taking down Excel.